The stroke-generation (STG) messages are filed under the wrong evidence category. The ones for DevorreOne, FlexPly, YCS clamping and weft-function-without-presser-foot are reported as Development messages. Others, such as cycles overlapping, needle occupancy, split configuration and internal error, are reported as TimedOut. Neither category is true, so anything that groups, filters or counts messages by kind puts stroke-generation problems in the wrong place. Every STG message should be reported under a single stroke-generation category, whichever constructor overload creates it. Their text, parameters, pin references and flags should stay as they are.

Each message class in this file derives from a common base and passes three things to its constructor: an EvidenceMessageKind, a ProcessUnitStrokeGenerationMessageKind naming the specific problem, and a boolean flag. The classes here are STG_NoSystemIsConfiguredForDevorreOneSystem, STG_ClampOfYcsNotPossible, STG_NoSystemIsConfiguredForFlexPly and STG_QtWithWeftFunctionWithoutPresserFootUsage. Every one of their overloads passes EvidenceMessageKind.Development. Apart from the YCS clamp message, which takes only a single position or a sequence of pin tuples, the overloads differ only in how the selection and pins arrive: a single query with an optional position, a query list with one position, or a query list with a sequence of pin tuples. In the sibling files, the STG cycle-overlap, needle-occupancy, split-configuration and internal-error messages pass EvidenceMessageKind.TimedOut instead.

The cause is simply that no dedicated kind was used. Whoever wrote these classes picked an existing kind that was close enough. Development says where the message is aimed, not where it comes from. TimedOut is plainly wrong for a configuration or overlap problem. Both hide the fact that all of these messages come from stroke generation. Because the choice is repeated in every constructor of every class, the messages also end up split between two unrelated kinds.

I want every STG message to pass EvidenceMessageKind.STG. Another option the code seems to invite is to keep the kind as it is and let consumers tell STG messages apart by their ProcessUnitStrokeGenerationMessageKind. That pushes the knowledge into every filter and still leaves the evidence kind lying. Another is to set the kind once in a shared intermediate base class. That would change the class hierarchy, which is more than this needs. Changing the first argument in each constructor is mechanical, keeps every overload consistent, and touches nothing else. The second argument stays the same, and so does the flag: true for DevorreOne, YCS clamp and FlexPly, false for the weft-function message. The pin handling and the DevelopmentMessage text stay the same too.

Since nothing in this file seems to use Phx.Components.Data.Types any more, I am dropping that using. The compiler will confirm whether anything still needed it. In the sibling files, Phx.Components.Resource.Resources and Phx.Components.Data.Resource look unused as well, and I am tidying them the same way. EvidenceMessageKind has to have an STG member. If it does not yet exist, I need to add it where the enum is defined. If the enum values are ever stored or sent as integers, I should add it where it does not renumber existing members, and that still needs a look.

The main risk is downstream behaviour. Any code that filters, counts or styles messages by Development or TimedOut will stop seeing these messages. Any code that treats TimedOut specially, for example as a reason to retry or abort, will no longer react to them, which is probably right but needs checking. I should search for uses of both kinds and decide whether each one should also match STG. Any UI that maps a kind to an icon or label probably needs an entry for STG.

A test should build each message class through each of its overloads, including the null pinPosition path, and assert that the evidence kind is STG. It should also assert that the specific ProcessUnitStrokeGenerationMessageKind and the flag are unchanged, so a future copy-paste into a new overload cannot quietly bring back Development or TimedOut.